The example program's command console can report the loaded level and list the scene, but it cannot report device state. I want a console command that prints the iPhone generation, whether the device meets minimum specs, and which orientations the keyboard autorotates to, so that device-specific behaviour can be checked.

Today the command dispatcher compares a_what against strings such as the level name query and "scene" and prints what it finds with Console.WriteLine. Nothing in it shows device information. The device tests already check that only landscape left is allowed for keyboard autorotation, and that HasMinSpecs is true for the 3GS and for Unknown but false for the older phones. Having this on the console lets someone see it while typing commands as a player, without reading statics in a test.

I'll add a "device" branch in the same else-if chain, next to the level branch. It prints iPhoneSettings.generation, HasMinSpecs from the iPhoneGameSettings component on the object tagged "Scripts", and the four iPhoneKeyboard autorotate flags, all on one line. The command probably fails if no "Scripts" object exists yet, which may be the case before a level loads, so that still needs a look. A test should check that the printed generation and min-specs values follow iPhoneSettings.generation.